When QR code login polls overlap, a confirmed code can be answered twice, and each answer signs the user in again, so OnLoginSuccess fires more than once. A confirmed code should sign the user in exactly once, however many poll answers arrive.

Today the status handler in the presenter shows the status on the view. Whenever the status is "confirmed", it stores the token in QrCodeLoginAuthInfoManager and calls KSCallbackImpl.Instance.OnLoginSuccess. Nothing records that the code has already been used. Polls can overlap, so two answers for the same confirmed code can both be in flight. Both then reach the confirmed branch and report success twice.

I want the first confirmed answer to spend the code. The view already holds currentQrCode, so I clear it to an empty string before signing in, and I only take the confirmed branch while it is non-empty. This keeps the state on the view both answers share, rather than on a per-presenter flag, which two presenter instances would not share. The status display stays unconditional. I still need to check that a freshly fetched code sets currentQrCode again.

In the window test, I send two FetchScanQrCodeStatus calls in the same frame after confirming. I wait for the window to close, let a short settle period pass, and assert that the channel mark advanced by exactly one.